The steps repository has no usable way to ask how many steps a goal has. Asking for a goal's step count returns a list of step objects that does not carry the count. Callers need a plain integer count for a single goal, and a test should show that steps belonging to other goals are not counted.

Right now GetNumberOfSteps runs "SELECT count(*) FROM stepsGoal WHERE GoalName=?" through QueryAsync<StepsGoal>. The count(*) column does not map to any StepsGoal property, so the list that comes back has no count anyone can read. The query is correct; the way it is run is wrong. I plan to run it with ExecuteScalarAsync<int> and return Task<int>. That gives callers the count directly, and they no longer have to dig through a mapped row. Callers that expected a list will need a look.

For the test I add steps through AddNewStepGoalAsync: two for "Run" and one for "Read", each with a non-empty Step so the validation passes. All three inserts share one fresh database from NewDbPath(). I then assert that the count for "Run" is exactly 2. That checks the filter on GoalName and that the result is an integer. A goal with no steps should return 0, which is probably fine for a scalar count query.